When the player's ranking is between 1000 and 2499, the gain from earning stars on the home page should be between 50 and 74 places. The ranking label should show the new rank even after the ranking panel has been hidden and shown again.

The home-page test already checks one ranking rise: the score reaches 300 and the label shows the first rank minus the rise. It does not cover how big a rise is in the 1000–2499 band. It also does not check that the ranking label refreshes after its panel is deactivated and reactivated. I want the label to follow the stored rank, not keep a value it cached when first enabled. So I set the ranking to 2000 and toggle the panel's game object off and on. Then I call CheckUpRankingForStar(3) on the home's Ranking component.

The test should pin down that the returned rise falls within 50 to 74 inclusive. It should also pin down that RankingLabel reads 2000 minus that rise. If the label does not refresh on re-enable, or the band's range is wrong, the test fails. The existing check after it, on the start 13 hours later, reads the ranking afresh and should still hold.